When a calculation produces a new file, the form that writes it puts the file in the experiment tree and in the open project with its own hand-written steps. Those steps copy what adding a file normally does, so the two can drift apart. The calculated file should be registered exactly as a file the user adds, placed next to the reference experiment, with its channel information kept. The project should then be flagged as needing to be saved.

Today `AdicionarNaArvore` does everything itself. It looks up the folder node for `_PastaNode` with `ManipulacaoBase.RetornarTreeNode`, and falls back to the root nodes if the name is empty or the node is not found. It then creates a `TreeNode` with the "not loaded in memory" image and the tree's context menu. It also picks the matching `ColecaoArquivos`, or the whole `Experimentos` collection, and builds a `DadosExperimento` with `Caminho`, `TotalCanais` and the channel data reloaded from `_Integridade` under the project password. Its own summary says it follows `Experimentos.AdicionarExperimento`. That is the weak point: every later change to the real add path has to be copied here by hand, or calculated files end up registered differently from added ones.

I want to call `AdicionarExperimento` itself on the main form's `Experimentos` instance and keep only `MarcarParaSalvar` here. That field is private in `frmPrincipal`, so I need a small internal read-only property to reach it. I would rather not make the field itself wider or copy the logic again. I pass the relative path: the folder name plus a backslash when `_PastaNode` is not empty, otherwise just `_NomeArquivo`. I also pass `_Integridade` so the channel information comes from the calculation. The two boolean arguments are set to true. I still need to check what each one controls. I also need to check that the method handles a folder node it cannot find, which the old code quietly sent to the root.

A test should run a calculation with and without a folder. It should then check that the node sits under the same folder as the reference, that the project collection holds a `DadosExperimento` with the right path and channel count, and that the project is marked to be saved.